The FAIRY_TALE booth test does not play the turn the way a player would. It teleports the player onto the puppet's answer tile by setting the position directly, because the pad seemed to be taken away for the turn. The test should instead walk the player onto the right tile, the way a real player answers the puppet. It should still end with the other player seeing the turn won.

Right now the test waits for the puppet's question (custom event 82 to the booth). It looks up Obj_(3116 + puppet) and sets game.player.gamePosition straight onto that tile. The comment says this is because Mode54Manager's GameReady takes the pad away and nothing gives it back before the tile is touched. That shortcut skips real movement, so the test does not show that a walking player can win. Room now calls Scene_Game.Get().HandleChangeRoom() when the mode changes on moving between the square, tents and booths. I expect that lets the game handle entering the booth properly, so walking should work here. I still need to check that.

I'll use GameWorld.WalkTo in two legs. The first goes along the row 32 above the answer tiles with a stop condition that is always false. Walking along the tiles' own row would touch the other puppets' tiles first and give a wrong answer. The second goes down onto the tile and stops once the BoothModeManagerBase state leaves START. The assertion stays the same: the guest sees a BoothStateChanged with state at least 6, equal to RESULT_SUCCESS. The comment should say "walks onto" rather than "stands on".